The select-opponent screens use state names that differ from one screen to the next. The "nothing yet" state is Nil on one screen and NoAction on another. The "show data" state is Load on some screens and DataDisplay elsewhere. User states are also spelled several ways: Empty, InPlay, Available, Playing. The shared state and user-state enums are moving to one vocabulary, and the by-username view has to follow it so it builds and behaves as before. Search, results, inviting and the labels for already-playing or unknown users must all work exactly as they do today.

The by-username view drives everything from `Model.State` in `RenderView`. It has five branches. Nil hides the results panel and sets the coin header. Load fades the results in through the event queue. TriggerSearch removes every child of `linSearchResults` from the last one down to index 1, so the first child stays. Results builds the rows and hides `proSearch`. Invited runs the invite-finish animations on a separate queue. The view also sets states itself: the search handler sets TriggerSearch after copying the text into `Model.SearchTerm`, and a row's action button sets TriggerInvite. Each row picks its label from the opponent's `QuizUserInfoState`. InPlay shows "Already playing this opponent!" and hides the button. Empty gets special handling depending on whether an e-mail is present.

The names are being unified because each screen invented its own. The contacts, Facebook, main select-opponent and comment views do not all spell the idle, loaded and action states the same way; the Facebook and main views share Nil, Load and TriggerPlayGame. The same goes for the user states. The shared enums are probably being redefined around a common lifecycle: Create and View, then action states named for what happened, such as Search, SearchComplete, OpponentSelected and OpponentInvited. User states become Unknown, Invited, QuizUser and QuizUserInPlay. The sibling views are being moved in the same pass, and I need this file to match them.

I keep this a pure rename and do not restructure `RenderView`. Each old member maps one-to-one onto a new one:
- Nil becomes Create and Load becomes View.
- TriggerSearch becomes Search and Results becomes SearchComplete.
- TriggerInvite becomes OpponentSelected and Invited becomes OpponentInvited.
- InPlay becomes QuizUserInPlay and Empty becomes Unknown.

Keeping every branch body unchanged is what lets me claim the behaviour is the same. The one risk is a wrong mapping. On the user side, Empty has to become Unknown and not Invited. The e-mail branch and the later button handling both treat that state as a user who can be invited, which is what Unknown means in the contacts view. Both checks on Empty have to move together: the one that picks the slogan and the one inside the click handler. Otherwise a row would be labelled one way and behave another.

The controllers and the model that react to these states are in other files. I still need to confirm they emit the new names in the same order. The Search branch of `RenderView` has to run before SearchComplete arrives, or old rows will not be cleared. The button handler sets OpponentSelected, and the controller must answer it with OpponentInvited. A comment in the click handler still says "Empty user". It could be reworded to Unknown so it does not point at a name that no longer exists.

A test should pin down the mapping, not the spelling. Create should leave the results panel invisible. Search should strip every row after the first child. SearchComplete should hide the progress spinner. A QuizUserInPlay opponent should get the already-playing slogan and an invisible button. An Unknown opponent should go down the e-mail branch, and tapping its button should change the state to OpponentSelected.